Portfolio and rich-media code reads poorly because the file-specification wrapper and its embedded-file parts use names like ListMemory, CloneBuilder and CloseBitmap. Those names say nothing about the PDF structures involved. The wrapper's members should be named after those structures, with no change in behaviour.

The portfolio item collection keeps its entries as name/value pairs in a COS array. InsertItem and SetItem put newItem.CloneBuilder at slot 2*index and newItem.AddDialog.ListMemory at slot 2*index+1. ListMemory is the raw dictionary of the item's file specification, but nothing in the name says so. The same obscure naming runs through the embedded-file objects: CloneBuilder for the /EF dictionary, CloseBitmap for both the embedded stream and the file name. I am renaming the wrapper's members after what they hold: CosDictionary, EmbeddedFiles, EmbeddedFile, Data and FileName. I am not keeping the old names as aliases, because that would leave both vocabularies in use.

This collection only needs to read CosDictionary where it used to read ListMemory. The pair layout stays exactly the same. Every other caller has to switch in the same step. That includes PdfPortfolioItem, the rich-media asset collection with its IndexOf duplicate check, and the rich-media instance and annotation helpers. Tests should confirm three things. Inserting and setting at an index still places the specification dictionary at 2*index+1. Portfolio payload data still round-trips. Adding a duplicate rich-media asset is still skipped.